The in-stock ticket list still talks to the old data layer. It loads tickets, suppliers and warehouses through the retired accessors and reads field names the ticket, supplier and warehouse objects no longer have, such as 类别, 明细数, 金额, 供应商名称, Lib_Name and 状态. It needs to work against the current data layer. Each row should show the supplier or warehouse name, the ticket number, the 入库方式 as its category, and the item count and amount. Selecting today, yesterday or a chosen date must keep working, and pending tickets must still be recognised.

The form lists finished, undeleted in-stock tickets for a date. It builds its SQL by hand and runs it through `new Parameters.db_Piao_In().SelectCommand`. It fills each `o_Piao_In` with `LoadFromRow` and writes one ListView row per ticket: a supplier or warehouse name, "DC_"+票号, "类别 "+类别, and "共 n 项  金额 x.xx". The refresh routine finds an item whose ticket ID matches and reloads it with `db_Piao_In.Get_入库票ByID`. It resolves the supplier with `db_Supplier.Get_供应商ByGUID` or the warehouse with `db_Lib.Get_Lib`, then rewrites columns 0, 2 and 4. Dates come from `Grabage.DateTimeNow()`, and `setPiaoDate` treats a ticket as a draft when `状态 == "草稿"`.

The objects have moved to the newer model. Other files already load a ticket with `biz_Piao_In.Query_oByID` and a supplier with `biz_Supplier.Query_oByID`. The supplier name is now `名称` and the warehouse key on the ticket is `仓库ID`. The ticket exposes `入库方式`, `品种数`, `入库金额` and `票状态`. The print code reads 入库方式 and 入库金额, so I can map them one for one: 类别→入库方式, 明细数→品种数, 金额→入库金额. The warehouse lookup moves to `biz_Lib.Query_oByID`, read through `仓库名称`. The row filter compares against `入库票ID` rather than `ID`. Row hydration becomes `Mapping(row)`. The pending check becomes `票状态 == "票待审核"`.

I keep the hand-built SQL and its `CONVERT(varchar(10),日期,120)` date match rather than moving to a typed query. The date radio buttons and the 状态/是否删除 conditions already fit that string. For running it I use the shared connection: `Frame.Database.base_db.dbFunction` cast to `DBConnect` and `GetDataSet`. That cast fails at runtime if `dbFunction` is ever some other implementation, so I should check how it is set up. `Grabage.DateTimeNow()` gives way to plain `DateTime.Now` for the today/yesterday filters and for `setPiaoDate`. That ties "today" to the workstation clock, which may differ from whatever the old helper returned; this needs a look.

The operator clause that used `Vary.操作员ID` and `只看本人单据` does not carry over, so the list no longer limits itself to the current operator's tickets. I need to find out whether an equivalent setting exists in the new layer. If it does, that restriction probably has to come back, since users who relied on it would otherwise see everyone's tickets.

The existing guards stay as they are. If the reload returns null, the loop breaks and the item keeps its old text. A missing supplier or warehouse shows "(无)". A null dataset returns with the list empty. The refresh still does not touch column 3, so a changed 入库方式 is not reflected until the full list is rebuilt. Only `FunctionName` values 采购入库/采购退货 and 库存调出/库存调入 get a name; any other function leaves 票类型 empty. The two `liststr` builders and the refresh line have to stay identical, or a refreshed row will drift from a freshly listed one.

A test should pin the row text for a ticket with 3 items totalling 1234.5, which must read "共 3 项  金额 1234.50". It should check that column 0 carries the supplier 名称 for purchase functions and the 仓库名称 for transfers, with "(无)" when the lookup misses. It should also cover a refresh against a ticket that no longer loads, and confirm that `setPiaoDate` picks the today/yesterday/date option only for tickets whose 票状态 is "票待审核".